Several parts of the UI dispatcher do not work. A DispatcherTimer that has been started never raises Tick. A dispatcher created for a game is not found afterwards by Run, CurrentDispatcher or FromThread, so timer messages have no dispatcher to reach. Calling BeginInvoke with a bare Nothing as the argument list throws instead of passing one Nothing argument. The dispatcher also seems not to notice a handler attached to its unhandled-exception event. These should behave as the API suggests, because timers and exception handling in the UI depend on them.

PromoteTimers walks _timers and compares each timer's _dueTimeInTicks with the dispatcher's own _dueTimeInTicks, only to track the earliest due time. It never calls anything on a timer, so Tick is never raised. Instead I check each timer against currentTimeInTicks. I keep the subtraction form, due minus now <= 0, so wraparound of Environment.TickCount is handled, and I call Promote on each due timer. Promote resets the timer's due time and raises Tick. A Tick handler may call Stop or Start, which changes _timers through RemoveTimer or AddTimer, so I iterate over a ToList snapshot rather than the live collection. Afterwards I call UpdateWin32Timer so the native timer is set for the next due time. Probably it also recomputes the dispatcher's _dueTimeInTicks, which the old loop used to track; I should confirm that.

Timer messages are routed through FromThread, and Run and CurrentDispatcher look a dispatcher up the same way. The constructor that takes a Game sets ThreadID and initializes the native layer but never adds itself to Dispachers, so these lookups fail. I register it with TryAdd under its ThreadID. TryAdd leaves an existing entry for that thread in place.

In BeginInvoke, prams is a ParamArray. An explicit Nothing arrives as a null array, and prams.Length then throws. I turn that into a one-element array holding Nothing. For HasUnhandledExceptionHandler, HasHandler is given the name "UnhandledExceptionHandler". The hidden field behind a VB event is named after the event with an Event suffix, so it should probably be "UnhandledExceptionEvent"; I need to check the event declaration.

Tests should cover these cases: a started timer ticks once its interval has passed; a timer that stops itself inside Tick; CurrentDispatcher returning the constructed dispatcher; BeginInvoke(Nothing); and the handler check becoming true once a handler is attached.